Closing a financial year disturbs the sales invoice series. The year-end process rebuilds the document series as if each year had its own copy: it deletes the series it finds, adds fresh ones with new ids, and rewrites any suffix with the new year's label. The series are in fact one table shared by all years. After a close, the trade and retail sale series that entry screens preselect can therefore change or disappear. Year-end should leave the series and their counters exactly as they are. New-year sales should still be numbered for the new year, and switching back to the closed year should still show that year's own stock.

Today `PerformYearEnd` carries forward stock, ledger balances and open bills. It then runs a phase that calls `CopyDocumentSeries` before marking the old year read-only. That method opens a context for the old year and one for the new year. It reads every series from the old one and, if there are any, removes everything already in the new one. It then adds new `DocumentSeries` rows copied field by field, giving any series that had a suffix a label like "/25-26". This only makes sense if each year holds its own series table. The series are one table for all years, so the two contexts probably reach the same rows. The step then deletes the live series and re-creates them with new ids, or fails on rows that saved invoices still point to. Either way, the ids that `ISalesEntryDataBridge.GetSalesInvoiceSeries()` returns for trade and retail mode are not the ones the user had before the close.

The fix is to drop the copy phase and the method entirely. I considered keeping it and making it idempotent, for example by skipping series that already exist. But there is nothing to copy: the row is already there for the new year, and its counter should keep going. The suffix rewrite goes as well. Numbering already takes its year from the active year, so a sale dated in the new year should come out as `{EndYear % 100:D2}SA00001` without touching the series. I'll update the class and method summaries so they no longer promise a series copy. They should say instead that the series and counters stand as they are.

While in this area I also want the Year-End Process view's balance pre-check to be real. At present it always adds the "All entries balanced" tick without asking the service. `RunPreChecks` is private. I'll put it on `IYearEndService` and have the view call it for the active year. The view shows a warning item carrying the first message when the returned list is not empty, and it still does not block the close.

For tests, the existing year-end test already bootstraps a database of its own, starts the container, signs in, and restores the shared connection afterwards. I'll pull that scaffolding into a helper, `OnOwnDatabaseAsync`, which hands the test the services and the active (closing) year. Then a second scenario can reuse it without duplicating the setup and teardown.

The first test keeps its existing checks. These are: the new year is active with an April 1 start, the old year is read-only and inactive, the batch carries 6 as opening and closing, the product opening stock is 6, and the customer and supplier opening balances match the sale and purchase net totals in the new year. It gains one more check: the trade and retail preselected series ids are captured before the close and must be equal after the switch. The sale also now names the trade series explicitly, so the series is in use when the close runs.

The second test pins down two things. First, after the close and the switch, a sale dated April 2 of the new year gets number 00001 with the new year's two-digit prefix. Second, switching back to the closed year with `SwitchActiveYear` and running `RecalculateAllStock` rebuilds the batch from that year's own documents. With 50 bought and 8 sold, that should give opening 0, received 50, despatched 8 and closing 42. The edge I'm guarding against is the next year's opening of 42 being counted into the closed year a second time.